In the electricity consumption view model, the array of table column definitions is held in a variable named `_`. That name reads like a C# discard even though the value is passed to the `FiltredTable` constructor. The variable should get a name that says what it holds, so the code is easier to follow and consistent with the other IntelligentSystem view models.

The load callback builds `rows` from `helper.Rows(scaleSetting)`. It then builds an array of `FiltredColumn<HelperColumns>` from `helper.ColumnsTitles(scaleSetting)`. Each column selector reads `o.Values[i]` and treats index 0 as the DateTime. That array goes into a local named `_`, which is later passed to `new FiltredTable<HelperColumns>(rows, _)`. In C#, `var _ =` suggests a discarded result, so a reader might think the columns are thrown away. In fact they make up half of the table. A sibling view model already calls the same array `columns`, so I'm using that name here as well.

This is only a rename. The selector lambdas, the index-0 handling, `Groups` and the `FiltredTable` call keep their behaviour. I have to update both the declaration and the single use in the constructor argument. I also need to check that no other `columns` local exists in that lambda's scope. No new test is needed. The code should compile, and any existing table tests should still pass.